The configuration comparison code names its locals configurationGrouping1, name1 and configurationValue1. Those names do not say which side of the comparison each one belongs to, and that makes the difference-reporting loop hard to read and review. Rename them so the source-versus-target roles are obvious. Behaviour must stay exactly the same.

In the loop that collects differing values, the grouping looked up from target by the names path is held in configurationGrouping1. Each key of the source grouping's ConfigurationValues is held in name1, and the matching value from the target, if there is one, is held in configurationValue1. Set next to configurationGrouping and keyValuePair.Value, the numeric suffixes hide the key point: one side is the source and the other is the target, which may be null. I'll rename them to targetConfigurationGrouping, name and targetConfigurationValue. Then the null-target case reads plainly: a KeyNotFoundException leaves the grouping null, TryGetValue is skipped, and the value is reported against a null target.

This is a pure rename. The try/catch, the TryGetValue call, the Equals check and the DifferingValue constructor arguments keep the same order and meaning. I need to confirm that "name" does not shadow or clash with another local or parameter in the enclosing method, because that would fail to compile. Existing tests of the comparison should pass unchanged. It is still worth pinning down that a key missing from the target, or a whole missing group, yields a DifferingValue with a null target value.